When a Twitch stream is started, the Gamecaster service, credential and timeout properties are sometimes not yet written when capture begins. The stream can then start with stale or missing settings. A failure while writing them also goes unnoticed by the caller. Starting a stream should finish applying the token, delay and timeout first, and should surface any errors.

Separately, the OAuth code read from the redirect URL is wrong when more than one parameter follows it. It picks up the trailing parameters as well, so authorization can fail. Only the code value itself should be taken.

In the streaming start path I call SetStreamingToken, then await SetDelay, then call SetStreamingTimeoutAsync, and then await XSplitGameCasterEx.Instance.StartStreaming. The comment above those calls already admits the problem. SetStreamingToken and SetStreamingTimeoutAsync are async void, so they return before their SetGamecasterProperty writes complete. StartStreaming can therefore run while the service name, client id and token are still being written, and before the timeout is applied. Because they are async void, an exception inside either one never reaches the caller.

The fix is to make both methods return Task and await them at the call site, in the order token, delay, timeout, start. I considered fixing only the call site by adding a delay or a flag, but that still guesses at timing. Returning Task is the only way the caller can know the writes are done. I am applying the same conversion to SetStreamingInfo on the custom RTMP and Azubu wrappers. The manager-level SetStreamingTimeoutAsync also needs to await the wrapper, so that the wrapper's write finishes before the config is persisted. Any remaining callers of these methods still need a look. Once they return Task, an un-awaited call compiles with only a warning and brings the same race back. Errors will now surface in StartStreaming, and I want to check how its callers handle an exception escaping.

The code-parsing regex code=(.*)& is greedy. On a query like /?code=abc&scope=x&state=y it captures everything up to the last '&', not just abc. Restricting the capture to [^&]* stops at the first '&', which is what I want. I am changing it the same way in both places where it appears. If the code is the last parameter and no '&' follows, there is still no match. That path stays as it is, and the host check decides, as the existing comment says.

A test should confirm that StartStreaming is not called on XSplitGameCasterEx until all four token properties and the timeout have been set. It should also confirm that a failing property write propagates out of the start path. For the regex, a query with several trailing parameters should yield exactly the code value, and a query with a single trailing parameter should behave as before.